When a test plan's screen data loads asynchronously and the user switches to another plan before loading finishes, the "not busy" notification goes out for the wrong plan. The original plan's busy cursor can stay stuck and the new plan is wrongly released. The completion notification should always name the plan that started the load.

Right now LoadScreenDataAsync grabs Test_Plan into a local tp inside the try block. The finally block can't see that local, so it reads Test_Plan again when it builds parentArgs and calls EventsHandler.RaiseOnBusyCursorChanged. The method awaits in between, so Test_Plan may already point at a different plan by then. The busy-on event was raised for the old plan, but the busy-off event goes to the current one. I'll move the tp capture above the try and use it in the finally for both the sender and the Data. I'm not adding a guard that checks whether the plan changed, because the old plan still needs its busy state cleared either way.

OnViewModelLoaded in the run history view model has the same pattern, so it needs the same fix with its own captured plan. A test should start a load, change Test_Plan while it is awaiting, and then assert that the IsBusy = false event carries the original plan.